The samples and Autorun UI still refer to old enum member names such as SeverityLevels.Diagnostic and Information, ScheduleTypes.Disabled, and the abbreviated weekday flags. Those names are being renamed, so these callers need to follow for the solution to build again. Logged behaviour should stay the same.

In this sample, PreProcess, Process and PostProcess each call Notify with SeverityLevels.Diagnostic. They log the stage name and the current value of CHAINED_PARAMETER, so a chained run can be told apart from a default run. The severity enum is being renamed, probably in a shared library I'd still check. Diagnostic becomes Verbose and Information becomes Info. Once that lands, these calls no longer compile. I could keep the old names as obsolete aliases. But the other callers in the sample projects and the Autorun forms are moving to the new names at the same time, so a clean rename keeps one vocabulary everywhere.

The fix here is only the member name. The message strings and format arguments stay exactly as they are. Other sites need the same treatment: the cycle-running sample, the mail sample's Information calls, ScheduleTypes.Disabled becoming Inactive in the list grouping, and the full weekday names in the schedule editor. I also need to check any config or persisted values that store these names as text. A build of the whole solution is the main check. A test could confirm that a chained run still logs its three stage messages at the new Verbose level.